The group and items form crashes with a NullReferenceException whenever no group row is selected in the left grid, for example when the group list is empty or filtered down to nothing. This happens on Add, Refresh, after Delete, and after closing the edit dialog. The group list also filters by whatever search text was typed last, even text typed into the item search box. Arrow-key navigation shows the items of the row being left rather than the row being entered. All three should behave as a user expects: nothing fails without a selection, groups filter only by their own search box, and the item list follows the selected row.

Every path that reloads the items grid reads `dgParent.CurrentRow.Cells["id"]` with no null check. These paths are the Add button's lookup, the reload after the add dialog closes, the reload after a delete, the Refresh button, and the reload after the edit dialog. When the parent grid has no current row, each of them throws. The Add case even says in a comment that it expects a group row to be selected. That expectation is not something the UI can guarantee.

The simplest consistent fix is to guard each of these spots on `dgParent.CurrentRow != null`. In Add, the lookup of `_category` is skipped when there is no row, so the last group looked up is kept. The dialog still opens, and the reload afterwards only runs if a row is current. Delete, Refresh and the edit follow-up likewise just skip the reload.

I considered disabling the buttons when there is no selection. That would mean tracking selection changes across several handlers. The inline guard matches what the sibling forms are getting. The guards only cover a missing row, not a row whose id cell is empty. Convert.ToInt32 on a null value yields 0, so that case would reload with id 0 rather than throw.

The search problem comes from `refreshParentGrid` passing the shared `_search` object straight to `_fdm.GetBy`. Its `Code` is only set by the left toolbar's Refresh, so whatever the item search wrote last leaks into the group query. I set `_search.Code` from `tsMain.Items["tbSearch"].Text` at the top of `refreshParentGrid`, so every caller gets the left toolbar's text. The item search should probably assign its own text before its own query. I still need to check that it does, since the object is shared.

For the keyboard behaviour, `dgParent_KeyDown` fires before the selection moves. Rewiring the handler to KeyUp means CurrentRow is already the row entered. That wiring lives in the designer code, so I need to change it there and update the method's summary comment. I am keeping the method name to avoid touching more wiring than needed.

A test should empty the parent grid and then press Add, Delete, Refresh and finish an edit, checking that none of them throw. It should type text into the item search and then refresh groups, checking that the group list ignores it. It should also press the down arrow on the group grid and confirm the items shown belong to the newly selected row.